The invincibility item does not actually protect the unit. Picking it up should keep the unit alive, and report it as invincible, for the item's configured duration. The state should then end by itself. Without this, the item is meaningless in play.

Right now the unit's invincibility property on E_Unit only returns E_StageMgr.gStageMgr.isJumpStage, so a running invincibility timer has no effect on whether the unit counts as invincible. onUpdateItems only ticks vGunTimer, so nothing counts an invincibility period down or ends it. The fix is to make the property also return true while vInvincibility is above zero. onUpdateItems should then reduce it by the frame delta and call onFinishInvincibility once it reaches zero. Folding this into the existing per-frame item update keeps the timing in one place rather than adding a separate timer object. The equality check against zero probably relies on the invincibility setter clamping at zero, which I still need to confirm.

The test reads the duration for item 3 from StaticDataInfomation and calls onStartInvincibility. It then checks that the unit is neither dead nor non-invincible for duration minus 0.5 seconds, and that invincibility ends within one further second.